The code still refers to two old, hard-to-read names: the matrix type through the `JVKG` namespace, and the enum helpers through `c1Rc.l1RN`. These names now live under readable homes, `global::Geometry.Matrix` and `Quaratia.Platform.PlatformEnumExtensions`. Every file that uses them should point at the new names so the project builds and reads clearly.

This file imports the `JVKG` namespace, probably only to reach `kVK3`, the matrix type. In its vector-shape setup it also calls `c1Rc.l1RN.d1PB(Shape)` to decide whether to reset the shape to `Quaratia.Platform.Shape.Vector`. Both names are moving, so I drop the `JVKG` import and keep `kVK3` working through a using alias to `global::Geometry.Matrix`. That way any bare `kVK3` uses elsewhere in the file compile without my touching each one. I call `d1PB` through the fully qualified `global::Quaratia.Platform.PlatformEnumExtensions`. The condition and the `zyzu` call stay exactly as they are.

The same swap is needed in the other files that use the matrix type or these helpers, such as `J1Po`, `Center`, `Far`, `A16E` and `y1RF`. Where a file names `JVKG.kVK3` directly, I use `global::Geometry.Matrix` in full. There is no behavior change. The check is a clean build, plus the existing tests for vector-shape resetting and for rotated paths.